Today the update screen only sends whatever happens to be sitting in the temp folders, and there is no way to pick an update package. Users should be able to choose a single zip package in the update group. Starting an update should then unpack it fresh into the loader and file locations the device update uses. An unreadable or bad package should stop the update and show the error.

Right now btn_update_Click builds the DEVICE_INFO list and calls update_manage.update_device directly. It assumes the files are already in place under DeviceTask.file_path1 and file_path2, and there is no step that prepares them. I want one zip per release. Files under its loader directory go to temp\loader and everything else goes to temp\files. The form gets a package text box with a browse button that reuses btn_browse_Click through its Tag. Before unpacking, I return early when the list is empty or update_manage.update_flag is already set. That way a running update never has its files deleted out from under it. Unpacking goes in a try/catch that puts ex.Message in label_state and aborts, which covers an empty path, a missing file and a corrupt archive.

unpack_package first deletes both target directories, so nothing left over from an earlier package leaks in. It extracts everything into file_path2 and then moves the loader subfolder to file_path1. I trim the trailing backslash because Directory.Move wants a plain directory path. This is simpler than filtering zip entries by prefix. It relies on file_path1 not existing after the delete and on its parent existing, which I'll check. CreateDirectory guarantees file_path1 exists even when the package has no loader folder. The label_package resource string also has to be added. A test should pin down the split between loader and other files, the clean-up of stale files, and the handling of a package without a loader folder.